In report tags, a value written as just two double quotes ("") should mean an empty string. Today the surrounding quotes are stripped only when at least one character lies between them, so a bare "" pair comes through as two literal quote characters instead of empty text. I want "" to yield the empty string in both places where quoted values are unwrapped.

Both OnStateChange and LengthIs60 unwrap quoted text by checking that the first and last characters are ReportTag.StrQuote and returning the inner substring. Both guard with Length > 2, so a two-character input consisting of just a quote pair fails the test. OnStateChange then returns it unchanged, and LengthIs60 hands it to ClassType.ConvertString, which probably keeps it as quote characters or tries to interpret it. The fix is to relax both guards to Length >= 2. Substring(1, 0) on a length-2 string is valid and gives the empty text, so no separate branch is needed. A lone quote (length 1) still fails the check, which is correct because index 0 and the last index are the same character. Doubled quotes inside a value are still not unescaped, and I keep that as it is. I update the comment in OnStateChange to match.

Tests should cover "" returning empty from both functions, with LengthIs60 returning empty text without calling ConvertString. They should also check that a single quote, null, and an ordinary quoted value like "a" behave as before. Callers that might have relied on "" staying literal still need a look.